When a new account is created with ChangeStorage, marking it as a favourite in the same session does not work. It only takes effect after the accounts are loaded again. A user who adds an account and stars it straight away expects it to appear among the favourites at once.

ChangeStorage writes the new account into the login resources through Setting.SaveLoginResources. It never puts the account into m_mapAccounts, the in-memory map. SetFavoriteStorage probably looks the account up by name in that map, so for a newly added account the lookup misses and the favourite flag is never stored. The account only becomes known after a later load fills the map from storage. The fix is to record newAccount under its name in m_mapAccounts right after the resources are saved, inside the try. A failed save then leaves the map untouched. I prefer this to reloading everything after each change. I still need to check what happens to the old name's entry in the map when an existing account is renamed.

The test should create a fresh database at a unique temporary path with Setting.Create. It then adds "New Account" by passing an old account with an empty name, marks it favourite, reloads, and checks that favoriteAccounts holds exactly that one account. The temporary file is deleted before the assertion runs.